GuideManager no longer builds against the rest of the client. The table types it used to import are probably no longer in their own namespace, the game-state enum probably lost its server-selection value, and callers elsewhere now call some guide methods with fewer arguments or hand in parameterless callbacks. The guide flow needs to compile again and still ignore taps until the player is past login.

GuideManager imports XMLTable, but the table types and XMLManager look like they are now used with no namespace import. That makes the directive probably dead or broken, so I'll drop it. DoNextSetp returns early while GameManager.instrance.state <= GameState.SelectServet. I'll move that guard to GameState.Login, so taps before and at login are still ignored. I'll need to check that Login sits where I expect in the enum's order, since the <= comparison depends on it. The comment above the guard still speaks of server selection.

Callers now want to call DoNextSetp and CloseSpecialTipObj without a GameObject, and GuideCamSwitch without the bool. Default values (null, null, true) let them do that and keep the existing UIEventListener-style callers working. Overloads would only double the entry points. For GuideCamSwitch, defaulting open to true matters because false makes it return immediately. Explicit calls such as GuideCamSwitch(false, CamEffectType.UiCamEffect) keep today's meaning. I still need to check that neither method reads its GameObject parameter in a way that breaks on null. For MapSectionNode.SetGuideEvent I'll pass a lambda wrapping CloseTipObj rather than the method group. I expect CloseTipObj's signature no longer converts directly to the delegate SetGuideEvent takes, for instance because it now has an optional parameter. A test should show that DoNextSetp does nothing while the state is at or below Login, and that a tap on a map section node still closes the tip object.